Cistern tracking and notification in the cistern communication code is wrong in two places. A travel destination built from a third party's code (CodeTiers) is typed as a cistern, so the tracking worker cannot resolve it. The notification models are read through the fusion report manager, not the cistern notification model store. Both should read and resolve correctly.

Today, when the next point of a travel carries a CodeTiers, the destination TravelPoint is given TravelEntityType.Cistern, even though its EntityCode is a third-party code. The tracking worker switches on the entity type to find the tiers. It now matches a Tiers case, which goes through IThirdManager, so a point labelled Cistern would not be resolved as a third party there. The enum now lists Tiers, described "TIE", before Cistern. Typing the destination as Tiers is the fix, because the code it carries is a tiers code. I keep PositionX and PositionY at 0.

Separately, LoadModels fetches the models from IFusionReportManager when none are held. The list is typed IList<modeta>, which are notification models, so the correct source is ICisternNotificationModelManager. The inventory facade makes the same switch, to its own notification model manager. I keep the null/empty guard as it is, so the fetch still happens only when no models are held. I probably need to check that ICisternNotificationModelManager's GetAllAsync accepts the dal and null arguments and returns modeta. A test should pin down two things: a destination built from CodeTiers is typed Tiers, and models load once from the cistern notification manager.